When re-keying allocation destination departments, two departments can end up with the same key, and today that collision breaks the update because the dictionary rejects the duplicate. Departments that land on the same key should be merged into one entry, with their allocation ratios summed, so the ratios still add up correctly.

In the loop, each entry in destinationBuDict is removed under its old key, destinationInfoBuKey, and put back under updateKey. The comment says entries added during the loop are not visited again, because only a snapshot of the original keys is walked. That keeps the iteration sound, but it does nothing for collisions. If updateKey already holds an entry, either one re-keyed earlier or an original one not yet visited, Dictionary.Add throws on the duplicate key.

I'll check with TryGetValue first. On a hit, I add data.AllocationDestination.Ratio into the existing entry's ratio and drop data, which matches the intent of one entry per department key. On a miss I add as before. I am choosing to merge instead of overwriting, or skipping the duplicate, because either of those would lose part of the allocation. One edge case worries me. If an entry is merged into another original entry that the loop has not reached yet, that entry is later removed and re-keyed with the summed ratio, which is probably fine but needs a look. A test should re-key two departments to the same key and assert one entry with the summed ratio and no exception.